The kitchen data layer always connects to the SQL Server instance on the local machine ("."), with no way to set a user or password. It should be possible to point it at another server and login through configuration, so the application can run against a shared or remote database without rebuilding. The default should still be this machine.

Right now the code builds a ConexionSQL of type SQLBrowser named "ConexCocina" with the server hard-coded as "." and the database taken from CadenaNombreBD. Nothing sets Usuario or Password, so it only works against a local instance with whatever default authentication ConexionSQL falls back to. That hard-coding is the whole problem. The project already has a CocinaConnectionString setting, so I'll parse it with SqlConnectionStringBuilder and take DataSource, UserID and Password from it, passing them into ConexionSQL. I'm not adding a separate server setting, because that would duplicate what the connection string already holds.

I'll keep the database name coming from CadenaNombreBD rather than the builder's InitialCatalog, since the rest of the app probably depends on that value. I still need to check that the setting's default value points at this machine, so nothing changes without configuration. I also need to check how ConexionSQL treats empty Usuario and Password when the string uses integrated security. A test should confirm that DataSource, UserID and Password go through unchanged, and that a local default still connects.